The pages-and-install test in CreateVersionTests builds its shop fixture with the per-kind document definitions in the wrong place. They are put in with the users document rather than beside the note definition inside the definition group. As a result the test does not check that page and install files come from the templates for documents defined the way real applications define them. The fixture should put them where they belong.

Right now PagesAndInstallMakeEachDocumentKindsFilesFromTheTemplates writes shop.xds by replacing the "{users}" placeholder with USERS_DOC followed by String.Join("", KIND_DOCS). That puts every kind document directly after the users document, wherever that placeholder sits in SHOP_XDS. KIND_NOTE, by contrast, is injected just before "</Definition_Group>". The kind documents are probably meant to live in that group too. If they sit next to the users document instead, the code that makes pages and install files probably treats them differently or skips them, so the test does not exercise what its name claims.

The fix is small: "{users}" gets only USERS_DOC, and the joined KIND_DOCS go in front of KIND_NOTE in the "</Definition_Group>" replacement. That keeps the note after the documents and leaves the product, the mapp-to and the interface replacements as they are. I still need to check that SHOP_XDS has exactly one "</Definition_Group>"; otherwise the documents would be repeated. The test should still assert that each document kind gets files generated from its template.